Each protocol object identifies its payload type and ID-node type through a different enum. The channel class uses EPayloadTypes.PayloadType_Channel, and its version comes from ERmrProtocol.aldaRia. Other classes use their own ad hoc enums. The project wants one shared data-type table used consistently, so the values on the wire and in node paths agree across classes and are kept in one place.

Right now the channel class types its payload three ways. GetPayloadData calls InitPayload with (UInt32)EPayloadTypes.PayloadType_Channel and a version of (UInt32)ERmrProtocol.aldaRia. SetPayloadData accepts a payload only when the header type equals that same cast. The ID-node builder stamps its node with the same value. The companion classes are moving to Constants.EDataType, so the channel has to follow. Otherwise its wire type and node type could probably differ from what the rest of the tree expects.

I'll switch all three sites to Constants.EDataType.Channel. Payload type and the header comparison get a ushort cast, and the node Type gets a uint cast, matching the other classes. For the version I'll pass the literal 10, the same as the huddle, speaker and output-ref classes, rather than keeping the aldaRia enum. One thing still needs a look: whether the numeric value of EDataType.Channel equals the old PayloadType_Channel, since stored or peer data would depend on it. A test should round-trip a channel payload through GetPayloadData and SetPayloadData and check that a payload of another type is still rejected. It should also assert that the last node in the built ID path carries this ID and EDataType.Channel.